The cost schedule types and several shared interfaces now live in different namespaces, and the code allocation calculator's input type no longer builds against them. It should compile again without any change in behaviour. It still has to take the project's matrices keyed by name, along with the other calculation results, exactly as before. The code allocation calculation and its callers, such as the Jobpac export, depend on this input.

The input type in the CodeAllocation namespace gathers everything the allocation needs in one place: cost schedule items and their results, resources, matrices with their results, spread results by item id, and project messages. Both its constructor and its public Matrices field are typed as IDictionary<string, Matrix>, with Matrix resolved through the existing usings. The cost schedule types and related interfaces have moved. So I need to import Domain.Entities.CostSchedule, Domain.Interfaces and Interfaces.CodeSets here, the same set the Jobpac export is picking up.

The catch is that adding those imports probably brings a second type named Matrix into scope. That makes the bare Matrix in the constructor parameter and in the field ambiguous. The code could go two ways: a using alias at the top of the file, or spelling out Calretec.ExpertEstimation.Domain.Entities.MatricesAggregate.MatrixEntity.Matrix where it is used. There are only two uses, so I'd rather write the full name at each one. That states plainly which Matrix is meant, and it doesn't leave an alias that a later reader might miss. Both places must name the same type so the constructor still assigns straight into the field.

Callers already pass dictionaries of the entity Matrix, the same class the new Matrix surrogate converts to and from, so they should not need changes. I still need to check any caller that relies on the same bare name. A test should confirm that the input can be built with a name-keyed dictionary of entity matrices and that Matrices returns that same dictionary. The existing code allocation and Jobpac export results should stay unchanged.